The filing-type code 27 is written as a bare number wherever the calculation code checks or sets `X_SHINKOKUKBNkubunCD`. This includes the form-name choice between "K01000" and "KYOTEI", the calculation-order selection in the instance and static all-execute paths, and the form that forces the code to 27. Nothing ties these places to one meaning, so a reader cannot tell what 27 stands for, and a change to the code would mean hunting down every copy. Give the value a name and use it everywhere, keeping behaviour exactly as it is today.

Right now the literal 27 appears in several places. Two comparisons in the form-name logic turn "K01000" into "KYOTEI" when `D["X_SHINKOKUKBNkubunCD"].I == 27`. The same comparison is passed as the flag to `SetCalculationOrder`, both in the per-event path and in `AllExecute`, and again in the static counterpart that calls `CalculateMain.SetCalculationOrder`. In another class, `Calculate` assigns 27 to the field's `.C` outright. The comments already speak of "code 27" as the interim selector, but the code never says which filing kind 27 is. So the knowledge sits in the number itself, copied at every site.

I'll express it as an enum member, `ShinkokuKubunCD.電子通報`, cast to int at each use. The cast keeps the comparisons against `.I` and the assignment to `.C` working the same way they do now. I still need to confirm whether that enum already exists. If it does, the member must carry exactly 27; if it doesn't, I'll add it with that value. A file-local const would be smaller, but the value is shared between this class and the form that sets it, so a single named type serves both. I'm deliberately not touching the surrounding logic. The `int.MaxValue` marker and the rebuild of the order on every call stay as they are, and so do the comments that mention 27. Those comments remain true, though they could later point at the name instead.

Every replacement has to be a pure rename, so the main risk is a wrong enum value. A test should confirm that with the code set to 27, the form name resolves to "KYOTEI" and `SetCalculationOrder` receives true. With any other code, "K01000" and the final order must stay unchanged. It should also confirm that the setting form still writes 27.